After installation the installer never launches BRALALIX Drink Alarm, and the "welcome" setting is not cleared either. The failure is silently swallowed, so the install looks successful. The installer should start the program from the install folder and then clear "welcome".

Today the installer sets the working directory to the assembly's folder. It then calls Start with the path wrapped in literal double quotes, on the belief that spaces in "BRALALIX Drink Alarm.exe" need quoting. Start takes a file name, not a command line, so the quotes probably become part of the name and the file is not found. The resulting exception is caught and swallowed. Because SaveSetting for "welcome" comes after Start inside the same Try, it never runs either. Both the launch and the settings reset are lost without any sign.

I'll pass the bare path and build it with Path.Combine rather than concatenating a hard-coded backslash, so the separator is right wherever this runs. The swallow-everything Catch stays, so a real launch failure still won't fail installation. A test should set "welcome", run the install step, and check two things: that the program actually started, probably by finding settings it writes under its own home, and that "welcome" is now empty.